Several local variables in the slot item actions controller have cryptic or misspelled names. There is `script` for the centre-on-click component, `needDwnloadOrUpdate` for the download/update flag, and `bpc` for the download percentage. These names make the code harder to read and search, and the same kind of naming shows up elsewhere in the UI and analytics code. I'd like these locals renamed to say what they hold, with no change in behaviour. The goal is to make the slot item code easier to follow and maintain.

In `OnCenter`, the component fetched from the centred object is held in a variable named `script`. That says nothing about what it is. Its type is `SlotItemCenterOnClick`, and its `ItemIndex` is broadcast with `EVENT_34`. The state-refresh logic computes `!isDownloaded || isUpdateAvailable` into `needDwnloadOrUpdate`. The misspelling is easy to miss, and it breaks text searches for "download". That flag then drives both `isPlayAvailable` and the icon colour choice between `Constants.DisabledSlotGray` and `Constants.White`. The progress handler computes the percentage of bytes received into `bpc` and both logs it and passes it to the progress bar.

I'm making this a pure rename: `centerOnClick`, `needDownloadOrUpdate` and `percent`. These are method-local variables, so nothing outside each method can refer to them, and no callers or serialized fields are affected. I'm leaving the surrounding logic alone, including the odd mix of tabs and spaces in that block. Reformatting in the same change would muddy a review that should show names only. The progress calculation also stays as it is. Its comment already notes that a zero length yields NaN or infinity rather than an exception, and guarding against that would be a behavioural change outside this task's scope.

The same cleanup applies in the cashbox controller, where `error1` becomes `validationError` and `toggle1` becomes `typeToggle`. In the analytics deposit logging, `dEventName` becomes `eventName`. Each rename has to be applied consistently at every use within its method, or the build breaks. The compiler is the main check. Beyond that, a quick run should confirm that the download progress log text and progress bar value are unchanged and that centring a slot still broadcasts the right index. No new test logic is needed, because behaviour must be identical.